The comment above the frame-loading loop in the fish sprite loader is wrapped unevenly, so its lines run longer than the surrounding code. It should be re-wrapped to match the neighbouring comments, with the wording and the code's behaviour left exactly as they are.

The method loads a plist, takes the "frames" dictionary and iterates it. Above that loop sits a three-line comment. It explains that NextFishFrame is not reset here, so frames from fish1.xml, fish2.xml and fish3.xml get consecutive keys in FishFrame, and that loading the same file twice adds its frames again under new keys. The first line of that comment runs noticeably longer than the others, which makes the block ragged next to the comment inside the loop.

I only move the line breaks, splitting after "fish1.xml," and after "twice," so the three lines are closer in length. The sentences stay word for word the same and no code changes, so the counter and key behaviour are unaffected. Nothing else in the file or project depends on this, and a test cannot observe a comment change. A build is enough to confirm nothing else moved.